The pooling and entity-manager API across the game spells its methods as "Creat" and "Destory" (including the DestroyAll variant, now spelled "DestoryAll"). The misspellings spread into every caller, such as the car, prop, UI and scene managers. They make the code harder to search and read, and they invite mistakes. The methods should be correctly spelled, with behavior unchanged.

In this car manager, the player car is spawned through PlayerManager[carId].Creat, and AI cars through AICarManager[index].Creat. Clear tears both lists down with DestoryAll. These names come from the IEntityManager and IObjectManager interfaces and their implementations, EntityManager, GameObjectManager and AObjectManager, which carry the same misspellings through Destory, DestoryObject, CreatNew, OnCreatObject and OnDestoryObject. I don't want to add correctly spelled wrappers and keep the old names, because that leaves two names for one thing. A rename everywhere is cleaner, since all of these are internal project types.

The rename has to happen in one step across the interfaces, the abstract pool and its overrides, and every caller. That includes UISceneManager, PropManager, SceneManager's CreatPart, and probably files I still need to check. If any override is missed, compilation fails, which is good. I also need to update the doc comment on AObjectManager. There should be no behavior change, so the test is just that the project builds and a round still spawns and clears its cars and props as before.